Enumerating the cloud hides failures. If listing the root's children fails, the enumeration just completes with no nodes. If the recursive walk fails and no observer is attached, the caller still gets a normal completion. Either way, callers cannot tell an empty drive from a broken listing. Every failure should reach the caller, through the observer when there is one and as an exception otherwise. Cancellation passed in should also reach the deeper levels of the walk.

Today, when the children request does not return Success, the code skips the whole block and falls through to the OnCompleted path with nothing found. The existing comment even documents this. When the recursive walk returns a non-success status, an ArgumentException is built, but it is only used if there is an observer; without one, execution carries on as if nothing happened. I want both failure paths to behave the same way. I will add an else branch for the failed children request that builds an ArgumentException naming GetChildren and its status. Both paths then call OnError and return when an observer exists, and throw otherwise. OnCompleted stays skipped on error. Throwing is better than returning an empty result, because this method has no response object for the status to travel back in.

The recursive helper also gets called without the cancellation token, so a cancelled token only takes effect at the top. I will pass cancellationTokenNullable through. The walk in the other file now breaks on the first failed subtree, so an earlier failure can't be overwritten by a later success. A test should build a failing subtree and check that EnumerateCloudAsync with a null observer throws ArgumentException. It should also check that a pre-cancelled token throws OperationCanceledException below a cached root listing.